Two helper methods in the generic backend split a "type:argnum" token at its ':' and keep the split position in a local variable called semColonIndex. The character is a colon, not a semicolon, so the name misleads anyone reading or changing the parsing. Please rename the variable in both methods so it says what it holds. Behaviour must stay exactly as it is.

ConvertAndAddtoHashTable and ValidateAndReturnArgument do the same thing first. Each calls IndexOf(":") on typeAndArgNum, checks that the result is not -1, and then takes the type as the part before that index and argnum as the part after it. Both name the index semColonIndex, yet the character searched for is ':'. The name implies the delimiter is ';', which invites a wrong edit to the parsing later. I'll rename it to colonIndex in both methods, everywhere it is used. The logic, the -1 check and the Substring bounds stay the same.

The variable is local to each method, so nothing outside these methods can refer to it and no other file needs to change. I'll leave the odd indentation on the argnum line in ConvertAndAddtoHashTable alone so the edit stays a pure rename. Behaviour doesn't change, so no new test is needed. Existing tests that parse tokens like "i:0" should still pass. A malformed number still throws a FormatException, as the existing comment notes.